Placeholder circular-reference detection treats two expressions that differ only in `&quot;` versus a single quote as different keys. It should recognise them as the same expression, so a self-referencing placeholder is reported as circular whichever quoting form it is written in.

Right now the resolver pulls `actualKey` out from between the placeholder prefix and suffix. It checks `visitedPlaceholders` for it and adds it to that set. Only after that does it replace `&quot;` with a single quote before handing the key to `ExpressionEvaluator.GetValue`. So the set holds the raw, unnormalised text while the evaluator works on the normalised text. An expression written once with `&quot;` and once with `'` is therefore tracked as two separate keys, even though both evaluate to the same thing. Circular detection can miss a cycle, and the circular-reference message shows a key different from the one that was actually evaluated.

The fix is to normalise the key first, straight after the substring, so the visited check, the Add and the evaluation all use one string. I keep the check-before-Add order the existing comment insists on. The evaluation step stays the same. A test should resolve a placeholder whose value leads back to the same expression in the other quoting form, and expect the circular-reference exception.